Images generated by the inference tabs are saved with only a file name that says the model, seed and size. The prompt, sampler, steps, CFG scale and seed are lost once the image leaves the app. Saved outputs should carry the settings they were made with, so a generation can be understood and reproduced later from the image alone.

Today each tab's BuildPromptAsync returns a small GenerationInfo record holding only model name, seed, width and height. The base class uses that record only to fill the output file name pattern. It then copies the downloaded image stream straight to disk. To keep the prompts and sampler settings in the file, the base class needs a fuller description of the generation. It should buffer the image bytes and write them through GenerationParameters.WriteToPng, not copy the raw stream. So I am replacing the record with the Core GenerationParameters model across every tab. A shared Parameters helper builds it from the prompt, sampler and seed cards.

The upscale tab has no prompt, sampler or seed, so it can only report the upscaler as ModelName. Other fields stay unset, and the file name pattern has to cope with missing seed or size. A test should check that an upscaled PNG still gets a sensible name and valid metadata. The video tabs save animated PNGs, so writing into those also needs a look.